The startup routine has unclear and unused leftovers. The local-storage string is held in a variable with a meaningless name, and the host-objects bridge result is stored but never read. These should be cleaned up so the code reads clearly. The behaviour must stay the same.

At step 6 the routine evaluates JsGetLocalStorage into a string called localStorageX and passes it to JObject.Parse. The trailing "X" tells a reader nothing, so I'll rename it localStorageJson, which says what it holds: the JSON text that is parsed into the dynamic localStorage. At step 12 the handle from EvaluateExpressionHandleAsync(JsHostObjectsBridge) goes into RegisterScript2, which nothing reads afterwards. I'll keep the awaited call, because it is still needed for its effect in the page, and drop only the variable.

Neither edit changes behaviour. The parse still throws on non-object text, and step numbering stays as it is. The same kind of tidy-up fits other places: vague names like t, redundant casts, ternaries that yield true/false, and unused locals. No new test is needed. Existing runs should simply reach the same steps with the same results.